The sequencer jobs only check the presentation commands so far. Nothing checks the item commands (giving an item through the item popup, removing items, recovering fatigue, setting a PlayerPrefs key, unequipping a vehicle) or the scene commands (positioning objects and the player, loading and unloading scenes, teleporting NPCs and the player into the forest). I want tests that pin the exact outcome of each command, including refusals and no-op cases, so regressions show up.

Today the sequencer test class only asserts the presentation job's lines, ending with the StopFx step. I plan two new facts. One uses SequencerJobs.Items and the other uses SequencerJobs.Scenes, and each compares the reported lines against exact expected strings. The items popup line is tricky. The popup's screen text is joined from whatever UI text is on screen, so I only pin its prefix ("popup shows '3 | ") and its suffix ("still running; bag Apple x0"). That keeps the point of the step: the item is not added until the popup is confirmed. After that, an exact sequence with Skip(1) checks the confirmation giving three apples, RemoveItem leaving one, and RecoverFatigue(-1, 0.5) reporting fatigue 50 from 20 of 100. It also covers the PlayerPrefs key, an UnequipVehicle call that changes nothing when no vehicle is equipped, and an unknown Pebble that leaves the bag alone.

The scene test is fully deterministic, so I assert the whole list. It covers coordinate and tag-based SetPosition and the X-only player move. It also covers load/unload bookkeeping, an NPC teleport that loads Forest, and a player teleport with a tag that leaves only Forest loaded. The last step is a teleport of a missing NPC, which should still finish. That scene change is why the sequencer has to survive scene loads. It is created lazily in Play, so it needs DontDestroyOnLoad. Otherwise the later Play calls would find the sequencer destroyed and create a new one.